With BCC checking switched on in the serial view, sending something throws when the last received block ends with its 0x03/0x04 end byte but its BCC byte has not arrived yet. The send should just be logged as usual, with the BCC check left for when the byte is there.

The code walks the last received line and counts up to the end byte. It then steps one past it and reads hexLastLineBytes[count] as the transmitted BCC. That read happens before any check. When the line stops at the end byte, which happens whenever we send while a block is still arriving, count equals the length and the index throws. The existing IsNullOrEmpty guard comes too late, and it is the wrong test anyway: a non-empty array can still be one byte short.

So I move the BCC read inside the guard and make the guard hexLastLineBytes.Length > count. Then a missing BCC just skips the comparison, and CalculateBCC over the first count bytes runs only when the transmitted byte exists. A test should turn on CHB_CheckBCC, feed a receive ending in ETX with no BCC, then AddSend an ACK, and assert the RichTextBox text ends with "<ACK>".